The component that tears views down when the destroy notification fires is named SelfDestory, a misspelling that makes it hard to find and easy to mistype. The class and its uses in the pause handlers should be spelled correctly so the code reads properly.

When the pause button is pressed, ClassicView plays the button sound and opens the PauseView pop-up. It then adds the misspelled SelfDestory component to its own gameObject and to _ShootView, each only if that object does not already carry one, and then calls TogglePause. EventView does the same thing. The component listens for ENEMY_DESTORY_NOTIFIC and destroys its object. Its private handler is also named Destory. I am renaming the class to SelfDestroy and the handler to DestroySelf. Every HasComponent and AddComponent generic argument has to follow, here, in EventView, and in the doc comments that name it.

Renaming the class in Unity also means renaming its file, since a MonoBehaviour's file name must match the class. Any prefab or scene that holds the component probably needs a check, so its script reference survives the rename. I am leaving the constants DESTORY and ENEMY_DESTORY_NOTIFIC as they are, because renaming them reaches far more code. A check worth making: after a pause, both views carry exactly one SelfDestroy and go away when the notification fires.